Signing in with a domain account ("DOMAIN\user") through Active Directory or LDAP does not work from the client. The client is meant to check whether UserInterface.EnableLDAPIntegration or UserInterface.EnableActiveDirectoryIntegration is set to "true" and, if so, send the typed password to the application server for checking. The Active Directory path also has to send the credential in the form the server decodes. Domain users should be able to authenticate whenever the matching integration setting is on, and the project should still build now that another encryption namespace exists.

Both capability checks read their flag with Settings.GetValue(..., SettingsPropertyTypeEnum.Application) and then compare the result, case-insensitively, with "true". The value is used as a plain string, so reading it under the Application property type is probably wrong. I'll read it as SettingsPropertyTypeEnum.String, which matches how the result is used. The rule stays the same: an empty value or anything other than "true" still returns False.

In the Active Directory sign-in, HashedPassword is currently just the encrypted password. The server decrypts that value and takes the password as the second '|'-separated part, so on its own the password lands in the wrong place. I'll encrypt seatInformation.Login & "|" & password and leave a short comment saying why. Changing the server to accept a bare password is another option, but matching the format it already expects keeps the wire contract as it is. One edge case needs a look: a password that itself contains '|'. How the server splits the value decides whether that password survives intact. The LDAP request keeps sending the encrypted password alone, with the user name and domain taken from splitting the login on '\'.

Both calls now name CALNENIX.Common.Encryption.Encrypt in full. A namespace called Encryption is being added next to this code, so the bare name Encryption would become ambiguous or resolve to the wrong thing. The server-side LDAP handler gets the same treatment and calls Common.Encryption.Decrypt. Other unqualified Encryption references in the project probably need the same check. Tests should cover three things. The capability checks should return True only for "true" in any letter case. The AD request should decrypt to the login followed by a '|' and the password. The LDAP request should carry the user name and domain split from the login, with its password round-tripping through Common.Encryption using TripleDES.